Searching experts by GPF number is unreliable. A GPF number containing letters or other non-digit characters makes the search query fail. When both a GPF number and a name are given, results ignore the other filters, such as office, and return people from anywhere. Searches should respect every filter and accept any GPF number text.

The search method builds its WHERE clause by appending "And" conditions to sbSQL. For piSrNo it writes GPFNumber= followed by the raw value with no quotes. Any GPF number that is not a plain number, such as one with letters or slashes, yields invalid SQL or a comparison against a column name. An apostrophe in the value breaks the statement too. When psName is also set, the code appends a bare " or replace(name,...) like ..." after "And GPFNumber=...". Since AND binds tighter than OR, the name match escapes every earlier condition, including the OfficeID subquery. Any name match is returned regardless of office.

I'll quote piSrNo as a string literal and double embedded apostrophes, the same way psName is already handled here. In the combined case I'll wrap the GPFNumber and name tests in one parenthesised group. The open paren goes with the GPF clause and the close paren goes on both the starts-with and contains branches, so the group stays balanced in either case. I'll keep the single-filter branches unparenthesised because they need no grouping. If GPFNumber is a numeric column, comparing it to a quoted literal relies on implicit conversion, so I still need to check its type. Tests should cover an alphanumeric GPF number, a value containing an apostrophe, and a number-plus-name search with an office filter that must return only that office's records.